Heat exchangers that trade heat with a second stream (parallel flow, counter-flow, the cross-flow kinds and shell-and-tube) do nothing to the gas today. Their area, overall coefficient and second-stream flow, specific heat and inlet temperature are entered but ignored, so the gas leaves at its inlet temperature. A static controlled discharge temperature is also used as if it were stagnation. For a heat exchanger at a single node, the reported inlet temperature equals the outlet. I want real heat transfer from these exchangers, correct static-to-stagnation handling, and an honest inlet temperature in the junction results.

At the moment BalanceEnergy sweeps the free nodes and sets each to the flow-weighted mean of the stagnation temperatures entering it. At a node that holds a heat exchanger with no loss element, it then passes that mean through HeatExchangerOutletT. That function handles a constant heat rate, a stagnation temperature rise, an enthalpy rise and the two controlled discharge types. Both discharge types simply return DischargeTemperatureSolver. Every type that exchanges heat with a second stream falls through to Return TIn, so the heat exchanger is thermally inert. There is a second fault in the results code. It sets TStagIn from NodeT(JctNodeIn(j)), and for a one-node exchanger that node already holds the post-heat temperature, so inlet and outlet come out the same.

For the second-stream types I plan to use the effectiveness-NTU method. The capacity rates are CSys = Mdot cp for the gas and CSec = flow rate times specific heat for the second stream. NTU is U A over Cmin, with U divided by 3600 because it is entered per hour. The outlet is TIn + eff Cmin (T2 - TIn) / CSys. A separate HexEffectiveness function gives the Incropera and DeWitt relations for each type. Solving an energy balance on both streams inside the sweep would be the other route, but the closed-form effectiveness fits the existing design of one outlet value per call. I select these types with a range from HexParallelFlow To HexShellOnePassTubeTwoPass. That relies on the enum order, so I need to check that every second-stream type, and nothing else, falls between those two values.

The formulas have a few edge cases. Counter-flow is singular at Cr = 1, so there I use NTU / (1 + NTU). Cr is Cmin/Cmax, so it can never exceed 1. If Cmin is zero, for example because no second flow was entered, the case drops out and returns TIn, which is the right answer for no exchange. The cross-flow mixed cases depend on which stream is mixed and which stream has Cmin. I pass SystemMin so the function can choose between the Cmin-mixed and Cmax-mixed forms for HexCrossFlowSystemMixed and HexCrossFlowSecondaryMixed.

For the static controlled discharge, I take the pipe that carries flow out of node n. A pipe counts as outgoing when ElemFrom is n with positive Mdot, or ElemTo is n with negative Mdot. StaticState gives its velocity, and I add V²/(2 cp gc J) to the target temperature. StaticState uses NodeT(n) from the previous sweep, which should settle as the sweeps converge. If no outgoing pipe is found, V stays zero and the static value is used unchanged. A target of zero or less still leaves TIn. To call StaticState, HeatExchangerOutletT now needs the node, so it gains the parameter n.

For the reported inlet, I keep a module-level HeatTIn array indexed by junction. BalanceEnergy clears it with ReDim on each call and stores the mixed inflow temperature just before applying the heat. In the results, when JctNodeOut(j) equals the inlet node and HeatTIn(j) is positive, TStagIn takes that value. Exchangers with a loss element have a separate outlet node and still report NodeT of their inlet node.

A test should build a single counter-flow exchanger with K of 5. It uses 2 ft² of area, U of 60 Btu/hr-ft²-R, and a second stream of 0.3 lbm/s with cp of 1 entering at 300 °F. The check is against a hand calculation: mdot near 0.100297 lbm/s, NTU about 1.385, Cr about 0.080 and effectiveness 0.737. The outlet should be about 698.6 R, within a small tolerance.